The part of YBHT_Main that handles playing three special cards together does not build. It imports namespaces the project does not provide, relies on state of a single hand-card tap that this part never declares, and calls a delayed-play helper that probably isn't there. The triple prompt also has no timeout handling. When it times out, it should behave like the other prompts: hide itself, let the other hand cards take taps again, bring the timer back, and send nothing to the server.

Today the nested class qv uses this.go, this.egs, this.ob, boomlist and the hand-card children. Nothing in this part declares them, and its using lines point at AssemblyCSharp, Kylin.SyvaFen, Ralbevan.Net and kylin_hotupdate, which nothing here needs. The confirm path then schedules the played card through delaychupai, which probably does not resolve. I'll give qv the fields explicitly: the tapped card, the game script, the target table pile (null when there is none), the same-suit YBHTCard list with level 99 left out, the same-suit card objects, and the child transforms of MyShouPai. SelectShouPai in YBHT_Main.3.cs fills them. I'll also drop the imports that have no use.

For the delayed play I'll call the existing _CommonCard coroutine with the same 1.2f delay, the same card and the same pile. I prefer that to recreating a delaychupai helper, because the card should follow the normal play path after the three boom cards are destroyed on that same delay. Note that _CommonCard takes the delay first.

The timeout handler egt mirrors the other prompts. It hides Huang, turns the BoxCollider back on for every child of index 1 and up, and calls EnableTimer. It sends nothing. Index 0 is MyShouPai itself, so its collider is left alone. Every child is assumed to carry a BoxCollider, which is worth checking. The confirm path still needs at least three boomlist entries whose levels fit in a byte.

A test should show two things. After a timeout, Huang is inactive, the colliders are enabled, the timer runs, and no request goes out. On confirm, the card reaches the pile after 1.2 seconds and the three levels are reported.